The tab-bar animation code in UIController is hard to read and review. For each page index in the switch, and in the method that snaps the bar straight into its resting layout, every button and separator target is first stored in a one-use Vector2 local with a near-meaningless numbered name, then passed on a separate line. That doubles the length of each case and hides the actual fractions. I want the same code to read as one statement per element, so the layout fractions are easy to compare across cases. Every on-screen position, animation duration and label visibility must stay exactly as it is now.

The switch over the selected page index moves five button elements and four separators for each case. It also moves the back-highlight element and toggles which button shows its text. Most targets are computed as fractions of `ancho` and `alto`, the panel width and height. Each of those targets is built into a local such as `vect11`, `vect23` or `vectSek42` and consumed once on the next line by `MoverElemento` with `_tiempoAnimAcDi`. The only targets that skip this are the active button's `_posNActi` vector and the back element's position. The method that reads `_rectPanelDirecto` and writes `_rect.anchoredPosition` directly follows the same pattern with `vect61`, `vect65`, `vectSek61` and the rest.

Nothing is broken at runtime. The problem is that the locals add no information. Their names only encode the case and the slot, some of them inconsistently: the default case starts at `vect6` and then jumps to `vect61`, and `vect64` follows with no `vect62` or `vect63`. A third of the lines in each case are declarations, which makes it hard to spot the one or two numbers that differ between cases, such as a separator at 0.49 in one case and 0.34 in the next. Reviewing a layout tweak means matching each local to its use by eye.

My plan is to inline each `new Vector2(...)` straight into the `MoverElemento` call or the `anchoredPosition` assignment. Every element then takes one line, and the fractions sit next to the index they apply to. The code clearly invites a bigger rewrite: the separators follow a visible pattern in steps of 0.17, and the inactive buttons to the left of the active one are spaced in steps of 0.17 from 0.085. A table of offsets or a loop over the index could produce them. I am not doing that here. It would change how the numbers are written and mix a behavioural risk into a readability cleanup. Keeping the literals as they are lets the result be checked case by case against what is there today.

Inlining is behaviour-preserving. `Vector2` is a value type, so a temporary in the argument position is equivalent to a named local. `ancho` and `alto` are already computed before the switch and before the snap assignments, so the values read do not change. Evaluation order within each statement stays the same, and so does the order of the statements themselves. The `_backBotonAnimacion` calls, the `_pos2Acti`-based entries and all `MostrarTexto` calls stay untouched. The default branch keeps producing the same layout as case 2, exactly as it does now. One of the snap-method lines ends with a stray space before the semicolon; that is harmless and I can leave it.

Nothing outside these two methods should need to change, because no local escapes its statement and the method signatures stay the same. I will still search the file for any reuse of names like `vect61` or `vectSek61` at class level. If one of them is a field, shadowing could have hidden it, and removing the locals would then change which value is read. After inlining, the compiler will tell me right away if anything referred to them.

A test should pin each page index 0 through 4, plus an out-of-range index for the default branch, to the exact target positions each button and separator receives. It should also check the duration passed and which button has its text shown. A second check should call the snap method on a panel of known size and assert each `anchoredPosition`. Both should pass unchanged before and after the cleanup.